The connection property handlers report the same kinds of failure with different error codes. A missing property, a caught exception and an unsupported long-dbId overload each come back under a different code depending on which handler ran. In the int and UInt32 handlers, an exception during write or delete is even reported as a read error. Callers that inspect the MethodResult cannot react to these failures in one consistent way. Every connection property handler should report a missing value, a caught exception and an unsupported overload with one shared code per case, whatever its value type.

In this file, the int and UInt32 connection property handlers handle failures in three ways. When the query for a property finds no row, Read adds TableValueNotFound with propDescr and dbId. It logs "GetConnectionProperty value not found" and returns -1 for int or 0 for UInt32. Any exception in Read, Write or Delete is caught and recorded as ReadError, together with a method label and the exception and inner-exception text. The long-dbId overloads of Read, Write and Delete, and SelectAllRows, only add NotImplemented and log. Read additionally sets valid to false, and SelectAllRows returns null.

The other handlers changing alongside this one use different codes again. The ulong and long handlers use MethodGetConnectionPropertyValueNotFound, MethodExceptionError and MethodNotImplemented. The string handler uses ValueNotFound, FatalErrorCode and NotImplemented. So the code a caller sees for "value not found" depends on the handler's value type, not on what went wrong. In this file, ReadError coming out of Write and Delete is simply misleading. The return values cannot carry the failure either. The comments already note that -1 and 0 are storable values, so the error code in result is the only reliable signal, and it needs to mean the same thing everywhere.

I am settling on one code per failure kind across all handlers. A missing row becomes propertyNotFound. A caught exception in any of read, write or delete becomes generalExceptionInMethod. Every unsupported overload, including SelectAllRows, becomes PropertyHandlerNotImplemented. There is also an alternative: keep the per-handler codes and have callers map them together. I am rejecting that because it spreads the mapping into every consumer, and new handlers would keep drifting. Another option is to pull the shared catch and not-implemented blocks into a common helper in the base class. That would reduce the duplication, but it is a larger restructuring and not needed to get consistent codes. I am keeping this to a code swap.

The surrounding behaviour stays exactly as it is. That covers the return values, valid being false on the long overloads, null from SelectAllRows, the arguments passed to DBMethodResult, the method label strings and the log texts and levels. The exception path still does not rethrow. The only observable difference is the DBErrorCode value stored in result. I need to confirm that DBErrorCode actually carries propertyNotFound, generalExceptionInMethod and PropertyHandlerNotImplemented, and that the DBMethodResult constructors accept the same argument shapes for them. The lowercase names are unusual for enum members, so I will check the exact spelling before compiling.

Anything that currently compares against the old codes will stop matching. That includes UI message lookup, retry logic and existing tests. I need to search the project for TableValueNotFound, ReadError and NotImplemented, and for the Method-prefixed, ValueNotFound and FatalErrorCode codes used by the sibling handlers. If nothing else uses them, the old members can probably go away later, but I would rather not remove them until that search is clean. Any code-to-text table for error messages probably needs entries for the shared codes too.

Tests should pin the codes for each handler and each path. For a missing row, Read should add propertyNotFound and return -1 or 0. For an exception forced during Read, Write and Delete, the result should hold generalExceptionInMethod. A write or delete failure must no longer show up as a read error. For each long-dbId overload and for SelectAllRows, the result should hold PropertyHandlerNotImplemented, with valid false and the same return values as before. Running the same assertions against the ulong, long and string handlers would catch any handler that later drifts back to its own codes.